The integration tests can hit pages only anonymously, and every protected page just redirects them to Account/Login.aspx. Now that the login page really checks a user name and password against the users table and fills the session, the tests need to sign in the way a browser does. They should be able to act as the admin, or as a company-1 user holding exactly the permission rows a test names, so that page access and rights checks can be exercised end to end.

The test helper class Site already wraps an HttpClient with Get, keeps the last response and its Html, exposes Location from the redirect header, and can run SQL through Scalar. It has no way to submit a WebForms form, though. The login page posts back with its hidden state fields such as the view state, and its controls carry generated names that end in the control id. So I need a Post that first gathers every hidden input from the current Html, HtmlDecodes their values, and then lays the caller's fields over them. I also need a Field helper that finds the full name attribute ending in "$" plus the id, so tests never hard-code the naming-container prefix.

SignIn gets the login page with the url query string, then posts UserName, Password and the LogIn button value back to the same address. Including the button field matters, because without it LogIn_Click probably does not fire. The login code hashes the password with sha256 as hex, so As inserts users with the same encode(sha256(convert_to(...)))) expression. That is simpler than reusing a hashing routine in C#. As first clears the user's user_priv rows, and the insert uses on conflict (name) do nothing, which probably relies on a unique constraint on name that I still need to confirm. Every run therefore starts from exactly the rights passed in. Each right row takes id, c_id and view from the caller, and the last three columns are all 1. The column order of user_priv still needs checking. Admin signs in as admin/admin and relies on that seed row existing.

Tests should pin down a few things. A page opens after the user signs in. A wrong password keeps the user on the login page. A user without the view row for a page is refused.